The static TypeRegistry property on AssemblyTypeRegistry is declared with a type under the Unity.Entities.CodeGeneratedRegistry namespace. It should use the Unity.Entities type instead. As it stands, the property's declared type does not match the registry type that callers and the rest of the interop layer work with, so it cannot be used cleanly.

Right now the getter reads the static field through il2cpp_field_static_get_value into a local pointer. If that pointer is zero it returns null. Otherwise it wraps the pointer with Il2CppObjectPool.Get<T>, where T is global::Unity.Entities.CodeGeneratedRegistry.TypeRegistry. The property's declared type, the result local and the pool's generic argument all name that nested-namespace type. The registry type callers expect probably lives directly under Unity.Entities, so the one in CodeGeneratedRegistry is the wrong target.

I'll point all three mentions at global::Unity.Entities.TypeRegistry so they stay consistent, and leave the null handling alone. I could add a using alias or conversion instead, but that just hides the mismatch, so I won't. The setter below also handles this type, and it probably needs the same fix, so I still need to check it. I should also look for other files that reference the CodeGeneratedRegistry variant. A test should pin down two things: the property's type is Unity.Entities.TypeRegistry, and a zero field value still returns null.